Tidy up the settings form's constructor. The three timeout spinners have their maximum set through redundant casts to int on an expression that is already an int. The casts add noise without changing behavior, so drop them and keep the same limits.

In the constructor, after InitializeComponent, I set the Maximum of rpProcessingUpDown, rpTemplateUploadUpDown and rpTestPhotoUploadUpDown to int.MaxValue/1000, each wrapped in a (int) cast. Dividing an int by an int literal is already integer division producing an int, so the cast does nothing. The Maximum property is probably decimal, and an int converts to it implicitly either way. The value stays 2147483, which the existing comment explains: the getters multiply seconds by 1000 and must stay inside int. That comment remains accurate, so I leave it.

This is cleanup only, in the same spirit as inlining the single-use return temporaries elsewhere. No logic changes and LocalizeComponent still runs afterwards. A test, if any, should confirm that each spinner's Maximum is still 2147483 and that the largest value times 1000 does not overflow.